The statistics view builds one tab page per analysis variable in two places, the grouped branch and the single-table branch. The local variable holding the new tab page is named differently in each: tpMain_1 in one and tabPage1 in the other. tpMain_1 is easy to confuse with the tpMain array of tables built in the same loop, and neither name says what the variable is. I want both branches to use one clear, consistent name for the tab page so the code reads more easily. Behaviour must stay exactly as it is.

Both branches of the method do the same job with a tab page. They create a TabPage, suspend its layout, add the TableLayoutPanel(s) from tpMain, and set Name, Padding and TabIndex. They set Text from the part after the first colon of the lstAnaVal item, turn on the visual style back colour, and set AutoScroll and AutoScrollMinSize. Then they resume layout and add the page to tab_Grid. The grouped branch calls the local tpMain_1 and the single-table branch calls it tabPage1.

The problem is readability, not behaviour. In the grouped branch, tpMain is an array of TableLayoutPanel and tpMain_1 is a TabPage, so one looks like an element or sibling of the other. The page size calculation makes this worse because it mixes the two names. An expression like tpMain.Count() * tpMain[0].Size.Height sits right beside an assignment to tpMain_1. A reader can easily mistake which object is being sized. The other branch's tabPage1 looks like the designer's default name, which is misleading for a page created at runtime in a loop.

I'll rename both locals to page. It is short and says exactly what the object is. It cannot be confused with the tpMain tables or with the tab_Grid control. Using the same name in both branches shows that they follow the same pattern. I considered a longer name such as analysisPage, but in these tight loops page is enough. Renaming tpMain itself would be more invasive: the field is read elsewhere for the scroll size and perhaps in other methods, which I'd have to check. So I leave tpMain alone and change only the two method-local names.

Scoping needs one check. Each page is declared inside its own loop body, and the two branches are separate blocks, so declaring page in both is legal. I also need to confirm that no other local, field or parameter named page is visible in those scopes. A field named page would be shadowed without any warning and could change meaning if someone later uses this.page. I'll look for that before committing to the name. The ResumeLayout calls, the Controls.Add into tab_Grid, and the AutoScrollMinSize arithmetic must all keep pointing at the same object. I'll rename every occurrence in both blocks and not leave a stray tpMain_1 or tabPage1 behind. The compiler would catch a leftover reference, since the old name would no longer exist.

Nothing else should change. The existing oddities stay as they are: TabIndex is always 0, the split on ':' throws if an item has no colon, and tpMain[0] is read in the grouped branch. The Name string still uses "TabPage" plus the index. That is a runtime value independent of the variable name, so anything that finds pages by Name keeps working.

There is no logic to test, so a test should confirm the output is unchanged. For both grouped and ungrouped input, the tab_Grid control should end up with one page per lstAnaVal item. Each page should have the same Name, Text taken after the colon, and AutoScrollMinSize as before: 700 by the computed height in the grouped case, and 700 by 1000 in the single case. Each page should also contain the expected number of tables.